The BD-series camera driver describes alarms in several incompatible ways. One parser reports motion as detected or not detected, another reports on or off, and both start from an "unknown" state. Motion and sensor alarms are also typed differently from one place to the next. So whatever receives these alarms has to know which parser produced them. We want one shared set of alarm states and alarm types across all BD parsers. We also want the driver to log from its own messages instead of borrowing the generic camera messages, and to have text ready for profile-limit errors.

Right now `ParseMotionDetectionData` builds a `MotionString` with `AlarmState.Unknown` as its starting state. It sets `Detected` when the third regex group is "1" and `NotDetected` when it is "0". The listener loop also forces `NotDetected` when the motion's detector is switched off before it calls `RaiseMotionAlarm`. The byte-bank parsers in the sibling class use `On`/`Off` instead, and their raise methods compare against those values. `MotionString` types itself as `MotionDetection`, while the other parsers use `Motion` and `Sensor`. The same meaning has two spellings, which probably lets a motion alarm pass a state check written for the other vocabulary.

I want to collapse everything into one vocabulary: `None` as the starting state, `Active` and `Inactive` for the two outcomes, and `Motion` and `Input` for the types. The alternative is a translation step between the two dialects, but that keeps both alive and leaves every new parser to pick one. Renaming means every user of the enums has to move at once. That covers the state defaults in `AlarmString`, `MotionString`'s constructors, the raise methods, and the schedule fallback that emits an off state. Any other code that still uses the old names needs a look. Behaviour has to hold in the edge cases: an empty third group, or any value other than 0 or 1, leaves the state at `None`, and a disabled detector still ends up `Inactive`.

The reset log line should come from a BD-series `LogMessages` class with its own resource. The embedded resource name has to match `Peldatro.BDSeries.LogMessages`. I also want accessors for the profile messages (`ImpossibleDisableAllProfiles`, `MaxProfileCount`), and those need resx entries. The `HttpAuthentication` alias probably resolves an ambiguity with another imported namespace. A test against a loopback fake BD device should check the mapping: "1" gives `Active`, "0" gives `Inactive`, a missing group gives `None`, a disabled detector gives `Inactive`, and sensor alarms arrive typed as `Input`.